Three separate tests each check that one result number from a server acknowledgement shows the right notify text. The cases are: the King's War sortie refused while the army moves, the exploration reward after the daily reset, and the quest completed with a full inventory. Each test repeats the same setup of loading the notify texts and closing forms. This is noisy and hides that all three check the same mapping from result number to text. I want them gathered into one test named for that shared behaviour.

Today, ASortieRefusedWhileTheArmyMovesSaysSoInTheKingsWar, AnExplorationRewardAfterTheDailyResetSaysTheTimeHasPassed and AQuestCompletedWithAFullInventorySaysItWasNotCompleted each follow the same steps. Each calls ColosseumTests.LoadTexts with eTEXTMGR_NOTIFY and closes all forms. Each then dispatches one packet through LobbyTests.Dispatch and asserts a text with Forms.DescribeShown. The packets are GS_KINGSWAR_CHALLENGE_ACK with i32Result=9103, GS_NEWEXPLORATION_NFY with i32Result=40, and GS_QUEST_COMPLETE_ACK with Result=31. The only real difference between them is the packet and the expected text. I am merging them into one fact, TheResultNumbersTheHandlersCompareShowTheTextsTheirNamesShow. That name states what all three check: the number a handler compares against leads to the text its name suggests.

The texts are loaded once. Forms.CloseAllExcepts must still run between dispatches, so no earlier dialog stays open and satisfies a later Contains assertion. Each packet's text must appear fresh. The comment about the guild boss reward showing Notify 915 for that number stays with the exploration case. A single test stops at the first failing assertion, so one broken case hides the others. I accept that to keep the file compact. The test still needs to pin down each number and its exact message text, and the inventory case keeps its Result field name rather than i32Result.